The game-session setup (a save with Sungas, XP, medikits and bought shop slots, then Play from the menu) exists only as a private helper inside GameSessionTests. It takes slot numbers as strings and always boots Safari2Game past the tutorial. New player tests need the same setup, plus a way to place an object where another stands. The shared test harness should offer both.

Today GameSessionTests has its own static Game helper. It calls Play.Fresh, writes TutorialNo 5, SungaAmount 3, XPBarNoAmount and XPBarFloatNo 40, MediKitsNo 2, and ShopSQBought for each slot given as a string. It then boots Safari2Game and runs frames 100, the PlayClicked send and frames 300. The new PlayerTests need exactly this. Copying it into each test class would let the copies drift, so I am moving it into Play next to Run and Script. Slots become int parameters, because callers pass numbers and constants such as MeerkatSlot. String concatenation turns an int into the same key as before, so the saved keys do not change. I am also adding edition and tutorialNo parameters so other editions, and runs that start in the tutorial, can reuse the helper. A short overload keeps the common Safari2Game, tutorial-5 case brief, and GameSessionTests becomes a one-line forwarder that passes ints. The doc comment's claim about tutorialNo below 1 still needs checking against what TutorialNo values actually mean.

I am also adding MoveTo, which builds a "move" command from a transform's position. Each coordinate is formatted with the invariant culture. The GameSessionTests move line simply concatenates floats, and on a machine with a comma decimal separator the command parser would probably mis-split it. Tests should pin down that a game booted with bought slots has those slots active, and that MoveTo really places the player near the monkey.